The star level window still reaches the star level manager as a bare type. The rest of the client now reads its loaded tables through the shared static data holder, and star level data is expected to live there too. Today the window does not follow that. It either fails to build or reads tables that are not the ones the loader filled. The window should get every star level lookup from the same loaded static data as everything else: consume rows, body modulus and add factors, star sprite names, and the consume item id. What it shows should stay exactly as it is.

The window talks to StarLevelMgr as if it were a static class. It calls GetBasucConsumeByLevel when a level-up reply arrives, when an item is selected, and when it formats a bonus value. It calls GetBoadyModulusByType to scale m_NextBasicConsume.Cost into m_CurAllConsume, and GetBoadyAddByType to scale a BasicAddInfo value. GetShowStarSpriteNameArr fills the left and right star rows, and StarUpConsumeItemId is used both to build the consume item and to count how many the player owns. The file also carries a using for LoveDance.Client.Logic.Item. That namespace is probably where the bare StarLevelMgr name resolved from.

The star level manager now hangs off StaticData, next to the other loaded tables. So the lookups have to go through StaticData.StarLevelMgr, or they either stop compiling or reach a manager that the static data loader never filled. The Logic.Item using probably has no other consumer in this file. I will drop it and let the compiler confirm nothing else in the file needed it. ItemDataMgr.GetByID, StarLevelData.GetStarLevelInfoByID and CommonLogicData.MainPlayer keep the access they have now. This task is only about the star level manager.

I will write StaticData.StarLevelMgr at each call site. Another option is to cache the manager in a field when the window opens, or put a short alias property in the class. I am not doing that, because a cached reference would keep pointing at an old instance if static data is ever reloaded while the window stays alive. Going through StaticData every time costs one property read per call. The calls happen on UI events, not per frame, so that cost does not matter.

Behaviour has to stay identical. m_CurBasicStarLevelInfo and m_NextBasicConsume must still be set before ShowLevelUpInfo runs, because that method reads them. Items with no star record must still map to star 0 with star 1 as the next target. The ceiling on cost times modulus must still be applied. The percent-versus-plain formatting driven by IsNeedPercent must not change. The null return from GetBasucConsumeByLevel in the bonus formatter is still logged and handled as before. I am not touching any of the surrounding control flow. The one new dependency is timing: StaticData.StarLevelMgr has to be populated before the window's show path calls StarUpConsumeItemId. I need to check that the loader fills it before any UI can open this window.

Other places that still name StarLevelMgr directly need the same treatment, probably the star level bag and any tips code that formats star bonuses. A project-wide search for the bare name will find them. Whatever exposes the manager on StaticData also has to be in place before this file compiles.

For testing, I want a fixed item at a known effect level and star level, with a known cloth position. The test should check that the consume item id, the computed m_CurAllConsume, the formatted bonus strings (both the percent and the plain-value branches), and the star sprite name arrays for the left and right rows all match what the window produced before. It should also cover an item with no star record, to confirm the 0 to 1 path still reads the right rows. A build check should confirm the removed using leaves nothing in the file unresolved.